Saving a PdfVisualImage that has no colour space as TIFF gives a wrong file. The samples are always treated as grey, so an image whose data really holds three samples a pixel is written as a one-component image. Also, when DpiX and DpiY are 0 (resolution not known), a resolution of 0 goes into the file. Such an image should be saved with as many components as its data holds for its width, height and bits per component. A resolution that is not known should leave the encoder's default in place, not write 0.

Today the TIFF branch of Save picks a colour-space type that falls back to Gray when colorSpace is null. It chooses RGB photometric interpretation only when a colour space exists and reports three components. So a 2 by 1 image with 8 bits per component and six bytes of data is written as grey, although each pixel plainly has three samples. The branch also copies DpiX and DpiY, rounded, straight into the encoder. An image with no known resolution therefore ends up with a zero resolution in the file. The PNG branch makes the same grey default for a missing colour space.

I want one component count, worked out once and used by both branches. A stencil mask has 1 component. An image with a colour space takes its ColorComponentCount. Otherwise the count comes from how many bytes the data holds, measured against the length of one plane of rows for the image's size. The PNG and TIFF choices then follow that count: 1 means grey, 4 means CMYK (converted to RGB for PNG), and 3 means RGB. I prefer this to simply assuming RGB when there is no colour space, because the existing bilevel case still has to come out as grey. That case is 216 bytes for a 1728-pixel row at 1 bit, which is one plane, so it stays grey with WhiteIsZero. The resolution is passed on only when both rounded values are above 0; otherwise the encoder keeps its own value.

For the tests, I pull the build-and-save steps into a helper that saves a one-row image with no colour space or resolution, and I reuse it in the bilevel test. The new test saves six bytes as a 2 by 1, 8-bit image. It must pin down three things: the photometric interpretation entry reads 2, the samples-per-pixel entry reads 3, and the resolution the resolution entry points to reads 96 rather than 0.